The exchangers compare the licence status against a mix of names (Activated, Active, Full, Unknown) that no longer agree with the status type. This exporter and its siblings should all use the same current status names, so the project builds and behaves consistently.

This exporter shows the licence warning and then refuses the export when LicenseConsumer.Current's status is anything other than LicenseConsumerStatus.Activated. Other exchangers check the same status against Active, Full or Valid, and some use Unknown as a fallback. The status type probably now has only Valid and Invalid, so Activated likely no longer resolves. I am only renaming the member this file compares against to Valid. The condition keeps its meaning, and the warning call, the exception and its message stay exactly as they are. I am not adding a local helper, because each sibling keeps its own inline check and they are changing the same way.

Elsewhere, the Unknown fallbacks become Invalid, and two files need using directives for Warehouse.Business.Licensing and Warehouse.Data. A test should check that this exporter throws LicenseLimitationException when Current is null or its status is not Valid.